The push notification sender gets stuck when it sends several notifications in a row to the same channel. After a few successful sends, the next one hangs until it times out. The likely cause is that it holds on to the push service's replies, which uses up the connections allowed to that host. Repeated sends of toast, tile and raw notifications should keep succeeding. There should also be a test that proves this against a local server.

Right now the sender casts the result of GetResponse to an HttpWebResponse, reads the status and the X-* headers, and returns without ever disposing the response. Each reply that is never closed probably keeps its connection busy. With two connections allowed per host, a third send to the same channel waits and times out. I plan to wrap each GetResponse in a using block so the reply is released on both the true path and the false path. Other send methods in that file that call GetResponse need the same treatment. That includes raw, which the test also exercises and which I still need to look over. The header reads stay as they are and still do not affect the result.

The test needs a server that answers more than once. Today LocalServer handles exactly one request. I'll give it a requests parameter that defaults to 1, so existing callers keep their current behavior. It will loop that many times, send the same status and body each time, and keep the last request's headers and body. The test should run toast, tile and raw twice, then one more toast, for seven requests in total. The send right after a kind's second send is the one that would time out if that kind still held on to its replies.